Host command parameters are mangled when read and when passed back. A value that was percent-encoded twice, such as a URL containing "%252B", arrives decoded twice and loses its literal plus. Spaces in passed-back values come out as "%2B", which reads as a plus. Re-adding a parameter that is already present throws instead of replacing its value. Each value should be decoded exactly once, passed back in standard encoding, and overridable.

The parameter reader takes the first value from paramsDictionary, trims quotes, spaces and parentheses, and then calls HttpUtility.UrlDecode on it. The dictionary most likely comes from a query-string parser that has already decoded the values, so this is a second decode. For a url of "%22(https%3A%2F%2Fh%2Fp%3Fq%3Da%252Bb)%22" I should get "https://h/p?q=a%2Bb", but today the inner "%2B" becomes "+". I will keep the trim and drop the extra decode. In the token request, UrlEncode already turns a literal plus into "%2b" and a space into "+". The extra Replace("+", "%2B") only hits spaces and makes them read as plus signs, so I will remove it. AddParam calls StringDictionary.Add, which throws when the key exists. I will switch it to the indexer so a later value replaces the earlier one. Keys are still stored in lower case.

A test should check several things. The decoded url keeps "%2B". A space in "note" is passed back as "note=x+y". Re-adding "realmId" yields "realmid=2" without throwing. The original command stays as the prefix of the token request. A request with no passback parameters returns the command unchanged. Context, launch type and forceauth parsing should not change. Other callers that relied on the double decode probably need a look.